The numeric input categories used by the property metadata have grown into a tangle of overlapping variants: whole-number, signed whole-number, decimal-only, "flagged", and fixed-precision decimal kinds. Each metadata class picks a different spelling for the same idea. We want just two kinds, whole numbers and decimals, used the same way everywhere. The plot cluster metadata also has to keep compiling and binding correctly against the plot cluster view model, whose property names have changed. Fields such as elevation, azimuths, distances and UTM coordinates must still accept the same input as before.

The plot cluster metadata class describes each field with a PropertyMetadata that carries a MaxLen, a Property binding name and, for numeric fields, a NumericType. Today those types come from three members. Numeric.Integer covers grid number, aux plot spacing, azimuths, aspect, slope, plot number, bearings and UTM zone. Numeric.DecimalOnly covers areas, radii, lengths, widths, offset and tie line distances, easting and northing. Numeric.IntegerNegPos is used only by Elevation. Other metadata classes use still more members for the same two ideas, including FLAGGED, DECIMAL, n1Dec, n3Dec and n4NoDec. The Numeric enum is being reduced to one integral kind and one decimal kind, so every use of the old members has to move, this file included.

The mapping here is straightforward. Every Integer field becomes the integral kind, and every DecimalOnly field becomes the decimal kind. BasalAreaFactor also sets CharType.AlphaNumeric, and that stays as it is. I will keep each MaxLen exactly as it is, because the length limit is what actually bounds input such as the 3-character azimuth fields and the 7-character northing. Precision-specific variants are not used in this file, so nothing here loses a decimal-place constraint.

Elevation is the case that needs thought. It is the only field marked as allowing negative and positive integers. Folding it into the single integral kind is only correct if that kind permits a leading minus sign. Otherwise sites below sea level stop being enterable. I still need to check how the input filter and validation interpret the integral kind. If they reject signs, the fix belongs there rather than in keeping a separate enum member just for Elevation. The other integral fields probably never see negative input in practice, so allowing a sign for them is a minor loosening, and MaxLen still caps them.

The second problem is the Property bindings. Most use nameof against PlotClusterVm, which is good because a rename breaks the build instead of silently breaking binding. The view model's radius property is now spelled SmallTreeSubPlotRadius with a capital P. The SmallTreeSubplotRadius metadata entry keeps its own name, but its nameof target has to follow the view model. Band and BtnPlotType are probably no longer members of PlotClusterVm, so nameof on them no longer compiles. The sibling metadata classes already use plain string literals like "Azimuth" and "Pin1" for properties that live outside the view model. I will do the same and write "Band" and "BtnPlotType" as literals, which keeps the binding keys the views probably rely on. The catch is that the compiler no longer guards these two names, so I need to confirm where those bindings actually resolve.

Beyond this file, every other metadata class that references the removed Numeric members must be updated in the same pass, or the solution will not build. Any code that switches on Numeric values, such as keyboard selection, text filtering or formatting, needs a look, so that the remaining two members keep the behaviour each field had before. The TreeDetail metadata is also moving to LookupName constants and CharType.AlphaNumeric, but that is separate from the changes here.

Tests should pin down three things. Each plot cluster field reports the expected numeric kind and unchanged MaxLen. Elevation accepts a negative value such as a leading minus followed by digits. The Property string for every entry, including "Band", "BtnPlotType" and the renamed radius, resolves to the name the views bind to. A reflection test that checks each nameof-based Property against PlotClusterVm members would catch future renames cheaply.